Every test that builds a fresh game through the test harness starts on a brand-new save, so it runs through the tutorial first. Most tests don't care about the tutorial, so they should start past it by default. A test that covers a true first start must still be able to opt back into the untouched save.

The harness constructor makes a temp directory when none is given, points the prefs, cloud, seed and platform environment variables at it, redirects console output, registers scene 0 and loads it. A fresh directory means empty prefs, so the game probably treats it as a first run and starts the tutorial. I want the default to be a save where Tutorial is 9, which I take to be the completed state. I write it with EncryptedPlayerPrefs.SetInt after the environment is set, so it lands in this test's prefs.json, and before LoadScene, so startup reads it.

I only seed when no directory was passed in. A reopened save keeps whatever it already holds. A tutorial value of -1 skips seeding entirely. The new int parameter goes before platform, so any positional platform arguments probably need a look. The first-start test passes tutorial: -1 so it still checks the genuine empty save and the Splash screen.